The operation-end handler and the item-creation code in OperationObserver are hard to follow because their local names carry no meaning. The tuple from ItemFor is unpacked into operationItem and operationItem2, the core-operation case binds operation2, and the extra-item removal lambda has a redundant-looking cast to object. I want these names to show which item is the main one and which is the extra one. Behaviour must not change, so the next person can safely reason about the release and refresh order.

In the dispatcher callback that runs when an operation ends, ItemFor returns a pair. Both items are refreshed. Only the first one raises OnOperationEnd, supplies the DeviceUDID for the IPC message to cydaTraMini, and has ReleaseOperation called inside the null check. The second one is only released. With the names operationItem and operationItem2, that difference in roles is invisible, and it would be easy to swap them by mistake. Since ExtraItems exists and the second item is handled more lightly, I'm calling them mainItem and extraItem. I still want to confirm this against ItemFor's tuple order before committing to the names.

In the switch that builds items, operation2 exists only because of a naming clash. The branch wraps an Operation in a CoreOperationItem and registers AddCoreOperationCallbacks, so coreOperation is the accurate name.

The remaining change is the lambda in ExtraItems.RemoveAll, which compares (object)o == item. If item is declared as IOperationItem, which is probably the case, interface-typed == is already reference comparison, so dropping the cast leaves the semantics alone. I need to check item's declared type first. If it is a concrete class with an overloaded == operator, removing the cast would change which comparison runs, and I would keep it or use ReferenceEquals. Nothing else has to change because all the renames are local. Existing tests around operation end and extra-item removal should pass unchanged. If anything is worth pinning down, it is that only the main item triggers OnOperationEnd and the device update, while both items are released.